Opening a Schoolhouse Bingo file whose version does not start with a digit (for example "abc") makes the version check throw instead of reporting the file as incompatible. Such a file should be refused with the usual message, with no game document opened.

In the version check, a file named as Schoolhouse Bingo with a non-empty Version returns CInt of its first character. For "2.1.0" that gives 2. For a non-digit, CInt throws, and the existing comment admits that the Finally block does not catch it. The Finally only cleans up versionInfo, so the exception leaves the function. Callers treat 0 as "not a game", so the natural fix is a Catch for InvalidCastException that returns 0. I'd rather not validate the character by hand, because the catch keeps the single CInt path. I'm leaving other exception types alone so real I/O or parse failures aren't silently hidden. I'll also fix the comment.

Because control can now leave the Try through a Catch, I'll put an explicit Return 0 at the end of the Try body. The Finally still runs and still does its cleanup either way. A test should write a bingo file with Application "Schoolhouse Bingo" and Version "abc". It should then check that OpenGame shows a message that can be closed and that GameDocuments stays empty.